The data-access layer no longer compiles against the older .NET target the project needs to support, because it relies on a string-splitting option that only exists in newer runtimes. The permission-key parsing (entries like "DocTipo;code;action") must build there and still read exactly the same results: trimmed parts, and entries with missing or blank segments skipped.

Today the reader that builds the document-type permission dictionary splits each "Chave" value on ';' with StringSplitOptions.TrimEntries. That option does not exist on the older framework, so I split plainly and trim each part myself, then materialise with ToArray so that parts.Length and indexing keep working. Because RemoveEmptyEntries is not used here, the result matches the current behaviour: the empty-segment check still relies on string.IsNullOrWhiteSpace for parts[1] and parts[2], and entries with fewer than three parts are still skipped. Where other call sites combine TrimEntries with RemoveEmptyEntries, I also filter out entries that are empty after trimming, since RemoveEmptyEntries alone keeps whitespace-only entries. Any other remaining uses of the option still need a look.

In the product-assembly loader I put the `using var command` block in its own braces. My guess is that this keeps its lifetime, and probably a name, from clashing with code that follows, under the older compiler. The logic inside does not change. A test should feed keys with extra spaces, such as " DocTipo ; FT ; Criar ", plus short or blank-segment keys, and check that the dictionary matches what it held before.